Several test classes each carry their own copy of a small helper, or an inline loop, that presses the keypad's keys one character at a time through UIKeyboardController.Instance.OnKeyClick. The copies drift in form and clutter the tests. Typing a code on the keypad should be one shared test step that every level test uses the same way.

In this class a private static Type(string) loops over the characters and calls UIKeyboardController.Instance.OnKeyClick for each one. The keypad tests for levels 47 and 52 call it, with a wrong code first and then the right one. The same loop also lives in WindowsTests and Levels078to087Tests, as a lambda in Levels031to042Tests, and inline in the tests for levels 24, 64, 66 and 96. The shared Play test helper is the natural home for it, next to Play.Level, Play.Sounds and Play.Passed. So I'll add a Play.Type there with the same behaviour and delete the local copies. Other helpers are being pulled into Play in the same pass, such as the scene button that replaces the local ClickTrigger.

Behaviour must not change. Each character still becomes one OnKeyClick call, in order, with no extra frames between keys. That way "Error" still lands as the last sound after a wrong code, and the Host.Run(0.4f) waits before the pass checks keep their meaning. The existing assertions stay as they are and are the test for this: a wrong code is refused with "Error" and does not pass the level, the right code passes it, and for level 47 the keyboard panel closes.